Setting a hearing-system program name with multi-byte characters, such as 20 two-byte characters, passes validation and then fails with an ArgumentException during the copy into the 30-byte name field. Validation should reject any name whose UTF-8 encoding does not fit the field. It should fail with a clear out-of-range error that speaks of bytes, not characters.

Right now VerifyProgramNameLength compares programName.Length, a count of UTF-16 characters, against 30. The caller then encodes with Encoding.UTF8.GetBytes and copies into a buffer that holds 30 UTF-8 bytes. Any name of 30 characters or fewer that encodes to more than 30 bytes gets through the check and then breaks Array.Copy. The fix is to measure what the buffer actually holds, so I compare Encoding.UTF8.GetByteCount(programName) against 30. Trimming or truncating the bytes is a worse choice: it could split a multi-byte sequence and send a corrupted name without any warning.

I also change the exception message to say "bytes", and I rewrite the comment in the caller so it describes the check that now exists. A null name now fails with ArgumentNullException instead, because GetByteCount throws that on null, and I leave that as it is. Tests should cover three cases: exactly 30 ASCII characters passes, a name of 30 bytes made of multi-byte characters passes, and 16 two-byte characters (32 bytes) throws ArgumentOutOfRangeException.